Several domain service methods, including the role service's GetAll and GetByName, await a repository call into a throwaway local and then return that local. This noise hurts readability across the domain layer. The methods should read directly, with behaviour and signatures unchanged.

In this role service, GetAll awaits Repository.GetAll(tenantId, x => x.Name) into a local named roles and returns it. GetByName does the same with Repository.Find(tenantId, x => x.Name == name, x => x.Name). The locals are never inspected or changed, so they add nothing. The same pattern appears in other domain services, so this is one piece of a wider cleanup.

I will return the awaited call directly. I am keeping async/await rather than returning the repository Task without awaiting. Awaiting keeps exception behaviour and the async method shape the same, so nothing about how errors surface changes. Return types stay Task<IRole[]>, and the sort and filter lambdas are untouched. No caller needs to change. Existing tests for these methods should still pass: GetAll returns roles ordered by Name for the tenant, and GetByName returns the matches for the given name.